When the player travels away from the scene origin, the sky stays behind. The cloud dome, the skydome and both cloud layers sit at fixed world positions, so the player can fly or sail out from under them and see their edges. The sky pieces should stay over the camera wherever it goes, with each cloud layer keeping its own height.

Right now the scene builder creates CloudDome and Skydome at the default position, and Clouds-High and Clouds-Low at heights of 400 and 250. Nothing moves them afterwards. They are placed once at or above the origin and left there while the camera roams. To fix it I'll give each of the four objects a FollowCam component so it tracks the camera every frame. For the two domes I can attach it through the component type list in Go, since their height is the default. The cloud layers need their heights kept, so I'll attach FollowCam with Add and set pos_y to 400 and 250 to match the positions they are created at. I'll add a short comment explaining why the sky objects carry this component.

I still need to check how FollowCam treats pos_y. I'm assuming it pins the vertical position and follows the camera only on the horizontal plane. If it follows on all axes, the cloud layers would rise and fall with the camera. The domes get no pos_y, so I should confirm that the default does something sensible for them. A test should pin down two things. After the camera moves horizontally, each sky object sits over it. Each cloud layer keeps its configured height.